The charge-up state for the FMJ round stores its charge fraction in a local named `pipSize`, and the resulting scale vector is named `pipLocalScale`. Nothing here is a pip, so the names mislead anyone reading how charge drives round size and damage. Please rename them to say what they hold, with no change in behaviour.

In FixedUpdate, `pipSize` is `Mathf.Clamp01(fixedAge / maxChargeTime)`, which is a charge fraction from 0 to 1, as the comment above it already says. On the authority, once `fixedAge` reaches `totalDuration`, or the key is released after `minChargeTime`, the code builds a vector of `pipSize + 1f` on each axis. It writes that vector to the shared `roundProjectile` and `roundGhost` prefabs and passes `pipSize` to `FireFMJ2.chargeModifier`. The names are probably left over from a copied template and hide that one value drives both scale and damage. I'll rename the local to `chargeFraction` and the vector to `roundScale`.

This is a pure rename. The clamp, the firing condition, the 1-to-2 scale range, the debug logs and the prefab writes all stay as they are. The existing comments already describe the values correctly, so they need no edit. Both names are locals, so nothing outside FixedUpdate refers to them. Related renames elsewhere in the skills code follow the same idea. No test logic changes, but a check that `chargeModifier` and the prefab scale still track charge would confirm nothing moved.